The app no longer builds against the current P2P stack. Several members that this file relies on are gone: the Threading namespace import, the IPMessage pong source, Transfer's boolean shared flag, and the download attribute values used for the self-update download. The file should compile again and keep its behaviour as close as the new stack allows. Ultrapeer hosts from login still need to be seeded as pongs, restored transfers still need to be shared, and the version download still needs to be queued quietly.

This file still uses names the stack has dropped. It seeds the Gnutella servent with one Pong per entry in Login.UltrapeerAddrPorts and tags each as PongSource.IPMessage. It marks reloaded transfers shared through t.IsSharedBase = true. It starts the version-check download with DownloadAttributes.Anywhere, AutoDequeue and IsSelected, then clears IsSelected right away so the item does not stay selected. It also imports CalleLix.ZALDETOR.Threading, and I probably no longer need that.

For each use I pick the closest thing that still exists. The ultrapeer addresses come from a server-side list, not from a peer's message, so GWebCache is the source closest in meaning. IPMessage is gone, so no option keeps the old tag. The shared flag has become a three-way ShareAffinity, and Always matches the old true. The placement and dequeue flags are no longer in the enum. I could look for new equivalents, but the other caller in this change also falls back to DownloadAttributes.None, so I do the same. I should check how the stack now picks a place for the download. With IsSelected gone, the line that cleared it has nothing left to do, and I delete it. The SimpleTag stamping with CreateVersionTag stays as it is.

A test should cover two things. A magnet download started with None comes back as a Transfer that keeps its SimpleTag. A pong built with the GWebCache source is accepted by AddPong.